The localization code in SortDialog, and in the other IFilterDialog forms, is copied almost word for word. Each form walks its tagged controls and list-view column headers to apply translated text, and walks them again to export strings. This should live in one place so every dialog behaves the same and fixes only need making once.

SortDialog's __n80e22b40b6ed7b2d8127bb1c loops over GetLocalizableControls(). For each control it looks up the Tag in the string dictionary through LanguageManager.LookupString, and when FieldValueHelper.HasValue holds it sets Text to the plain string. It then does the same for each ColumnHeader in previewListView. __n502efcb2fd8e25e3b2a30ab0 mirrors this by logging each Tag/Text pair. KeyBindingsDialog has the identical pattern with commandListView. Several other dialogs repeat the control-only half. OwnedToolWindow does a variant on itself, its tool strip items, and a fixed "ScriptNoErrors" key.

I'll add one shared static helper. It gets a lookup that returns null when there is no value, plus Apply and Export methods that take the controls and an optional ListView. Passing the list view as a nullable parameter covers both the column and no-column dialogs, so I don't need two helpers. Behaviour must not change: a missing translation leaves the existing text alone, and header order and control order in the export stay as before. A test should check that a tagged control and a column header get translated, that untranslated entries keep their text, and that the export yields the same entries as before.